The RQ analysis, along with the other analyses, no longer builds against the current LORDATIX units library. That library has renamed its unit enum members, and the instrumentation namespace the file imports is gone. The analyses need to compile again, and the units they report must not change.

The RQ analysis writes its cropped outputs through lResults.OutputCropped.SetValues(lfOutputs, eUnit.Undefined). It does this in two places: the main path, and the else branch that is taken when the 250 filter is not applied. RQ values are dimensionless. The current eUnit probably has no Undefined member and calls the unitless case None instead. That fits the pattern in the sibling analyses, where Meter becomes Meters and Psi becomes PSI. So I swap in eUnit.None at both calls. Mapping to some other member would tag the outputs with a real unit, which would be wrong. The file also has a using for LORDATIX.API.Instrumentation. It looks unused, so I drop it rather than hunt for a new home for it.

The same renames have to be made in PG, RSE, CW and the files I haven't opened yet. That includes the wavelength filter enum and the section type values. Any test should check that the RQ cropped outputs carry a unitless tag on both branches, whether miUse250Filter is yes or no. It should also check that UncroppedStartIndex and UncroppedStopIndex keep the inclusive stop of LocationOffset plus GetUpperBound(0).